The test method names carry ordering prefixes, P01_ through P12_ in the classroom tab tests and T1_, T12_, T3_ and so on in the teacher program tests. They exist only because tests run in alphabetical order of method name. The prefixes clutter the names and are easy to get wrong: T12_ sorts before T2_, and two methods share T1_. The classroom tab tests must still run in a fixed sequence, because they follow one tab's life from start to close. Tests within a class should run in the order they are written, so the names can describe only the behaviour.

Today the `ByName` orderer serves two roles. As the assembly-level collection orderer, it sorts test collections by name. As the test case orderer that `ClassroomTabTests` names, it sorts test cases by `TestMethod.Method.Name` with an ordinal comparison. The `P01_`…`P12_` prefixes are what hold the classroom tab tests in sequence, from `StartAsksToRetryAndNoDisablesThenAConnectBuildsTheTab` through `ClosingStopsWhatRunsAndDisposesTheConsole`. The teacher program tests carry prefixes in the same style. Those prefixes already show how fragile the scheme is: under ordinal comparison, `T12_Launch…` comes before `T1_Connect…`, and two methods share `T1_`.

The root cause is that method names are used as the ordering key. What the classroom tab tests need is the order they are written in, which matches the tab's life. To get that, I'll key test cases on `MetadataToken` from the underlying `MethodInfo`. I reach it by casting `t.TestMethod.Method` to `IReflectionMethodInfo`. Method definition tokens follow declaration order, so for a class declared in one file this is source order. That lets me drop every prefix. Another option is a custom priority attribute on each test, but that only moves the numbering out of the names into attributes, with the same maintenance burden. Line-number attributes through `CallerLineNumber` would also work, but they need an attribute on every method. The metadata token needs nothing on the tests at all.

Collection ordering stays by name. The classroom tab collection is named "~ Classroom tab, last: its close shuts the console down", and the leading tilde probably keeps it after the other collection names under ordinal comparison. That is what makes it run last, so I won't touch `OrderTestCollections`. Since the class now does something other than sort everything by name, I'll rename it `InOrder`. I'll update its summary to say that it orders collections by name and test cases in written order.

A few edge cases need care. The cast assumes reflection-based discovery. That holds for the normal xunit v2 runners, but a runner that hands back a non-reflection method info would throw there. A theory yields several test cases that share one token. `OrderBy` is stable, so their relative order survives. A test class split across partial files would order by however the compiler lays out the methods, which is probably file order. I won't rely on that, and the classroom tab class is a single file anyway.

Other things have to change alongside. The assembly-level `TestCollectionOrderer` attribute and the `TestCaseOrderer` attribute on `ClassroomTabTests` both refer to the orderer by type name, so both must say `InOrder`. Any other reference to `ByName` in the project still needs a look. Every prefixed method needs renaming, including the teacher program tests in their own file. While I'm there, I'll reword the class summaries from "the … jobs" to "what … does" to read more plainly. The teacher program tests claim that each one leaves the pipe closed, which suggests they don't depend on order. I still need to check which orderer they get, rather than assume one.

The tests should show that the classroom tab tests, now without prefixes, still run from start to close in the order written. If any of them ran out of sequence, the step that expects a connected tab or an open console would fail. So a full green run confirms the new ordering. The classroom tab collection should also still run after the others, since its last test disposes the console.